The record-locking class does not match how its callers use it. Callers pass table and message names it does not know, for example KAGASQL, Kapr, tischplan, YES or Ja. They also call Try_insert_lock and Check_lock_exists with only a key and a table. Those calls should compile, and each caller spelling should lock the same record as the existing area.

Under Mono there are two more problems. A lock held by a workstation that is still running is wrongly treated as stale and removed. Inserting a lock fails against older lock tables whose filler column is named locksqlFiller.

Today clsKalock knows one name per lock area in enumTabellen and four values in enumShowMessage. Its Try_insert_lock and Check_lock_exists overloads always take a message argument. The callers, though, use their own spellings, such as Kaar, KABDSQL, _gasql, BKAPR and When, and some omit the message argument. The helper classes for logging and table access in the project get the same kind of alias treatment. I want the lock class to accept those calls as written instead of rewriting every caller.

For the names I add enum members that reuse the values of the existing members: Kaar = Artikel, KAGASQL = Gaestekartei, tischplan = Tischplan, and so on. The lock key is probably built from the area's value, so an alias then locks the same record as the original name. Two workstations that spell the area differently still block each other. That is the main reason I don't give the aliases new numbers.

For the message kinds, YES and Ja map to Lock and MessageBoxPopup maps to Delete. The two new short overloads forward with the quietest settings. Try_insert_lock(key, tab) behaves like the existing overload with ShowMessage false, and Check_lock_exists(key, tab) passes enumShowMessage.NoMessage. A caller that gives no message argument therefore gets no dialog.

Under Mono there are two separate problems with how stale locks are detected. First, sPRSTART is built with backslashes. The comment says MONO_IOMAP only applies when a file is opened, so File.Exists and File.Delete don't find the workstation's PRSTART file there. I will normalise sPRSTART to Path.DirectorySeparatorChar right after the trailing backslash is ensured. On Windows that replacement changes nothing.

Second, the check treats a successful File.Delete of "PRSTART" + sWSNR + ".BEW" as proof that the owning workstation is gone. Windows refuses to delete a file that is held open, but Mono does delete it. So a live workstation's lock would be declared stale and removed. Before the delete I will open the file with FileShare.None. While the owner holds it open, that open throws, and the existing handling keeps the lock valid. This is not quite the same as the bare delete: opening throws if the file is missing, where File.Delete did not. I need to check whether an existence test before this point already handles a missing file.

The last issue is that an older kalocksql created with a locksqlFiller column has neither filler nor filler1. The insert currently writes _recKalockExec[sFillerKalockExec] without checking. When the table has no recognised filler name, that value is probably null, and the write fails. I will skip setting the filler when sFillerKalockExec is null. The other columns and the Btrieve duplicate-key handling stay as they are.

A test should create kalocksql in that older shape, with locksqlFiller, plus a small kafapsql holding two workstations. It should then pin down these points:
- Workstation 001 inserts a lock through the two-argument overload without an exception.
- While 001 keeps its PRSTART file open, workstation 002 sees that lock through Check_lock_exists and cannot take it.
- The lock stays until Delete_lock releases it.

Cases worth adding are an alias name hitting the same lock as the canonical name, and a closed PRSTART file, which should still let the lock count as stale.